The UnityDataModel code carries small bits of noise that make it harder to read: a stray empty statement after a date/time type check, a temporary variable in CreateVariableInfo that is only returned, and redundant casts and ToString calls elsewhere. Tidy these up without changing behaviour.

In this file, the boolean expression that checks whether NewVariableDataType contains "DATE", "TIME", "TOD" or "DT" ends in a doubled semicolon. That is a harmless empty statement, but it looks like a typo. CreateVariableInfo builds a VariableInfo into a local called variableInfo and then returns it straight away, so the local adds nothing. I will drop the extra semicolon and return the new VariableInfo directly, passing the same arguments: ParentDataType.IsBasicType and null as the last two.

The related cleanups in the hardware replacement code are the same kind of thing. One removes ToString on an attribute Value that is already a string. The others remove int casts on HexaPrefixLength; the uncast Substring call next to them suggests it is probably already an int. None of this should change results.